When some selected e-commerce orders already have bills and the user confirms continuing, bill generation runs without the cross-client generation lock. The lock has already been released by then, so another client could generate bills for the same orders at the same time. This confirmed path should be guarded as well.

DoToBill works out whether some orders already have bills (lists.Count > 1). If so, it shows a GraspMessageBox.Confirm dialog and returns. The existing comment says the answer arrives after DoToBill's finally block has released the server-side "ISynchronizate" lock. So the callback that calls ToBill runs with no lock, and two clients can generate bills concurrently. Moving the confirm inside the locked region doesn't work, because the callback is asynchronous. The fix has to be in the callback itself, which needs to take the lock again.

Inside the onOk branch I re-check the lock with UIUtils.CheckError. If "ISynchronizate" reads "1", the user gets "其他客户端正在生成单据，操作失败！" and nothing runs. Otherwise I set "ISynchronizate" to "1", record MainAction.AppGuid in "ISynchronizateEtype", and call ToBill. A finally block resets both values, so an exception in ToBill can't leave the lock stuck. I'm reusing the same GetServercfg calls the outer path probably uses, so both paths behave alike. A test should check that a second client is refused while the confirmed ToBill runs, and that the lock is cleared after ToBill throws.